The sale report that looks up PR_DETAIL_NAME still loads the DM_PR_DETAIL catalogue through the old catch-all TableManager loading name. The reports are moving to TableManager's distinct per-purpose loading names, and this one should follow so it builds with the rest.

The report first runs its own query into DELIVERY_PRICE. It then loads the whole DM_PR_DETAIL table with the one-argument LoadTable, adds a string column PR_DETAIL_NAME to the temp table, and presumably fills it through a DataView over prDetail. The sibling sale reports are switching every LoadTable call to a name that matches its shape. Whole-table loads become LoadTableDefinition. Column-plus-filter loads become LoadLocalizedTableDefinition. The two-argument filter load becomes LoadTableWithFilter. This call only takes a table name, so LoadTableDefinition is the matching form. Using the filtered or localized variants would change which rows or columns come back.

Nothing else in this spot should change. The prDetail variable, the new column and the DataView logic stay as they are. What still needs checking is that LoadTableDefinition returns the same full row set and column names that the lookup depends on, since the behaviour belongs in TableManager rather than here. A test should run the report and confirm PR_DETAIL_NAME is filled for known PR_DETAIL_IDs exactly as before.